In the entity base class, the loop that builds the primary-key WHERE clause and its parameters holds each looked-up field in a variable called `field1`. The name says nothing about what the variable holds, which makes the query-building code harder to follow. Give it a descriptive name, with the generated SQL and parameters staying exactly the same.

The method walks every public property from `this.GetType().GetProperties()` and looks each one up in `this.BaseFields` by property name. It skips properties that have no matching field. For primary-key fields it appends a bracketed column comparison against a `P_`-prefixed parameter to `whereCondition`, and it adds a matching `DbParameterInfo` carrying `code`, the mapped `DbType` and the field length. The logic is fine. The only problem is `field1`, a numbered name that hints at a second field that isn't there and hides the fact that the value comes from `BaseFields`.

I'll rename it to `baseField` in the declaration, the null check, the `IsPrimaryKey` test and both the string-building and parameter lines. Nothing else changes. The SQL text, the parameter names and the types stay byte-for-byte the same, so a test only needs to confirm that the WHERE clause and the parameter list for a keyed entity match what they were before. I still need to check that no other local in the method is already called `baseField`, because that would clash.